The global map test scene is too bare to exercise the town and castle windows. The player has no castle of his own, so the garrison and castle control windows cannot be reached. There is no sea for ships, and the shipyard offers a single ship. The siege market category sells nothing, horses have no body to show, and the castle control window has no gates or towers for sale. The world data should supply all of this, so that a new game can be played through these windows and tested the same way every time.

The world table in this class feeds the map scene. Today `towns` lists five places, all owned by clans 1 and 2, and `Town(i)` turns each row into a map unit with a garrison of 30 for a castle or 15 for a town. `Objects(body, ship)` fills 102 object slots from `things`. It then hard-wires two visuals: the body on object 100 and the ship icon on object 93. Each object's `info` holds two floats. The market table gives the siege category only an empty list. Nothing describes water, and nothing describes what a castle's gate and towers cost.

The town windows the tests need hang off things that do not exist yet. Garrison handling and castle control only make sense for a castle whose clan is the player's, clan 0. So I am adding Vladimir as a sixth row, a castle of clan 0 at 160, 145. In `Town` I give that unit `old_clan = 1`, tying it to Rus. I also set `recruit = 2`, which the comment in the code will describe as meaning no recruiting: its soldiers come and go only through the player. I keep the special case in `Town` rather than adding another column to `towns`, because only this one castle needs it.

For ships, I am adding a `sea` array: the centre x, z and the size x, z of a strip along the top of the 320 by 180 map. The scene builds a box collider tagged `global_water` from it. I am also adding a second ship, 94, priced 8000 with speed 20 and capacity 100, and I am changing ship 93's capacity from 50 to 5 so the two differ. The shipyard list becomes a public `shipyard` list. The scene then reads it instead of keeping its own literal `{ 93 }`. The scene's `"ships"` list for sc_info still hard-codes `{ 93 }`, so that needs a look to decide whether it should follow.

For visuals, I am replacing the two fixed assignments with a rule based on type. Body objects (type 1) get the man, horses (type 6) get a new `horse` transform, and ships (type 10) get the ship icon. That covers 94 and any later horse or body without more special cases. The cost is that the signature gains a third parameter, so the scene's call has to pass `Horse()`. `info` grows to three floats, probably because a window reads a third value; I need to check which one before relying on it.

The siege market gets object 9, a type 8 siege engine priced at 2000, and the objects comment lists type 8. The castle control window needs a price list, so `Fortify()` builds `ClassOSList` entries from pairs of price and level. Gates cost 2000 for level 2 or 5000 for level 3, a small tower costs 3000 for level 1, and a big tower costs 6000 for level 2. Building it here keeps the numbers next to the rest of the world data. The scene assigns it to `gwn_town_control`. The pairs are flat, so each row must have an even length; the division by two would silently drop an odd last value.

Tests should pin down the outcomes. A crowned player who taps Vladimir gets the castle window and not a recruiting town. The shipyard offers both ships. A lord, and a bandit army of clan 15, open the dialog and the fight windows respectively. A siege of Moscow plays through. The screen positions in the tests assume the map coordinates of the towns and the sea, so those values should stay fixed.